A link built by proCreateURL for a page name that already starts with "/" (such as "/home/search/results.html") becomes a Uri whose path starts with two slashes. Pages that compare LocalPath to "/home/search/..." then miss it. The path should read back with exactly one leading slash.

proToUri returns Nothing for an empty string and otherwise hands the string straight to System.Uri. The comment I am adding describes the cause: proCreateURL puts "/" before page names that already begin with one. The Uri keeps the doubled slash, so LocalPath comes back as "//home/search/results.html". Checks that compare LocalPath exactly, such as the "/home/search/manage.html" test in the search manager's reload logic, probably never match. I could change proCreateURL instead, but callers may rely on the strings it produces. Fixing the conversion to Uri keeps the change to the one place where pages read the link back.

The fix finds the first "/" after "://", keeps everything before it, and rebuilds the rest as one "/" plus the remainder with its leading slashes trimmed. A string with no "://" makes the search start at index 2, and a result of -1 or 0 leaves the string as it was. One case still needs a look: with no path but a "/" inside the query, that slash would be treated as the path. A test should check three things: the link for "/home/search/results.html" gives exactly that LocalPath, a name without a leading slash comes out unchanged, and an empty input still gives Nothing.